When the game switches to state "3", the on-screen controls stay visible even though they should not be usable there. Entering state "3" should hide the controls, and returning to gameplay state "1" should show them again, so players can't press them on that screen.

The menu test already checks that UpdateState("0") restores Time.timeScale to 1 and that UpdateState("1") records previousState and currentState correctly. Nothing checks the controls' visibility across state changes, and GameManager has no single place that toggles the button container. As a result, the controls probably stay active whenever a state change does not touch them explicitly. I'm adding small ShowControls and HideControls methods on GameManager that call SetActive on buttons.gameObject. Named methods are easier to reuse and to hook up from UpdateState or from menu events than scattered SetActive calls. I still need to check where state "3" is entered and wire the hide call there. I also need to confirm that game.controls in the harness is the same object as buttons.

In the test, I go from "0" to "3" and assert that controls.gameObject is inactive. Then I reset timeScale and move to "1". The tuple assertion must now expect previousState "3" instead of "0", because "3" becomes the intermediate state. Last, I assert that the controls are active again, so a missing show call on return is caught.